In the document access log layout, the user column appears to render empty or unresolved, because its template reads a field the view probably never loads. Each access entry should show which user it belongs to, so auditors can tell who opened a document.

The layout builds four columns with FieldConfiguration.Auto(...).WithTemplate(...). The UserID column's template reads {{UserTitle}}, but DataFields lists only DocumentID, DocumentAccessLogID, DocumentTitle, AccessDate, Version, IPAddress and UserID. UserTitle is not among them. The comment above DataFields says template inputs must be loaded, as DocumentTitle and Version are for the DocumentID column. So UserTitle is probably never fetched, and the user column probably shows nothing.

I could add UserTitle to DataFields instead, but I'm not sure the view's source has that column, and asking for it could cause another failure. Pointing the template at {{UserID}}, which is already loaded, is the smallest change that works. The cost is that the column shows the raw identifier instead of a friendly name. A test should render a log row and check that the user column holds that row's UserID value, not an empty string or a literal placeholder.